The helper code still carries leftover names and round-about forms, such as an `obj` result, a `stream2` alias for the same stream, and a throwaway `temp` holding one comparison. These make the code harder to read. I want clearer names and simpler forms, with behavior left exactly as it is.

In `Deserialize<T>`, the code opens a `FileStream` into `stream2`, copies it into `stream`, and then uses `stream2` in the `using`. Both names point to one object, so the alias adds nothing. I will assign the new stream straight to `stream` and write `using (stream)`. The outer cleanup that calls `stream.Close()` still sees the same reference, and closing an already-disposed stream is harmless, so disposal order and the swallowed exception do not change. I am renaming `obj` to `result` because that is what it holds: it starts at `default(T)` and is returned when deserialization fails.

In the property getter, `temp` holds `mEndTime.CompareTo(mStartTime)` only to be tested against -1 once. I will inline the call and keep the exact `== -1` test rather than switching to `< 0`, which could differ if `CompareTo` returns other negative values. The same kind of renaming applies in the related phone-number and process helpers. A test should show that a valid file still round-trips, that a bad file still returns default, and that an end time earlier than the start time still snaps to the start time.